When someone taps the mail action on a patient's detail page, the app opens the mail client straight away. Nothing reminds them of professional confidentiality. Health data sent in an ordinary, unencrypted email can break that duty. We want a short reminder to appear before the mail client opens. It should tell the user not to put health data into an unencrypted email. The reminder should be on by default, and users should be able to switch it off in the settings. That choice must persist across restarts.

In ViewPatientViewModel, SendMailCommand is a plain MvxAsyncCommand that calls externalApplicationsService.SendMailToAsync(Patient.Email) directly. Nothing happens between the tap and the mail client. The hint has to go into that command, because it is the single path from the patient page to email. A central place inside the external-applications service would make that service read options and show alerts, which is not its job.

I plan to inject IOptionsService into the constructor alongside the existing services and turn the lambda into an async block. That block checks optionsService.GetOption(OptionIdentifiers.ShowEmailConfidentialityHint). When the option is set, it awaits _alertsService.DisplayAlertAsync with Resources.Contacts.Mail as the title, the confidentiality text, and General.Ok. After that it calls SendMailToAsync as before. The alert is informational only, with no Yes/No choice, so the mail client always opens once the user dismisses it. If the option is off, behaviour is unchanged. The message is a literal German string, which matches nearby literals like "Betreuungsfall löschen".

Elsewhere, the option identifier needs a default of "on" in the options model. The settings screen probably needs a toggle labelled around "Hinweis auf die Schweigepflicht bei E-Mails". Anything that constructs this view model by hand has to pass the new dependency, so call sites still need a look. Tests should pin down three things: the settings show the hint as "an" initially, toggling it shows "aus", and the "aus" value persists after a restart. For the patient page, a test should check that the alert appears before mailing only while the option is enabled.